The store prefab that the menu builder makes is an empty StorePanel. Opening the store from the store band shows no items, no weekly chest and no way to redeem a code, so the store flow cannot be seen or tested through the UI. The built store needs a labelled Redeem code button and a tile prefab whose description and price and open buttons carry labels.

Right now the menu builder sets GameDatabase.Instance.prefabs.StorePanel straight from Filled<StorePanel>(prefabs). That fills the panel's own fields and nothing more. The panel is gaining a TilePrefab, a Tiles transform and a RedeemCodeButton. Its makeTiles instantiates one tile per store SKU plus one for the weekly chest, and sets RedeemCodeButton's click handler. So the built prefab has to provide a tile prefab whose GoldButton, MythrilButton, UsdButton and OpenButton each have a child Text named "Label". I expect the tile's Initialize sets OpenButton.Text, which probably writes into that label. The Redeem code button also needs a visible caption.

I'll move this into a small StorePrefab helper next to the other panel builders, rather than growing the one-line assignment inline. The helper builds the store, adds the "Redeem code" label, builds a StoreTile under prefabs, assigns it as TilePrefab, and adds labels to all four buttons. The tile is made under prefabs, not under Tiles, because it is a prefab. Filled is assumed to populate Description and Tiles, which still needs a look. The store tests should open the store from the band and check that there is a tile for each SKU and one for the chest, and that the redeem button works.